The circle-collision code in the separating-axis module is harder to read than it should be. A local named `Distance` actually holds the squared distance between the two centres. A tangent comment has stray slashes and an extra parenthesis. The circle–polygon test copies a vector into a second variable for no reason. Tidy these up so the code says what it does, without changing any collision results.

In the two circle-versus-circle routines, one fills a result with the tangent edge and the other returns a bool. Both compute dis.X squared plus dis.Y squared and store it in a local called Distance. They then compare it against sumR * sumR. The comparison is correct, because it is squared against squared, but the name suggests a real distance. A later reader could easily "fix" the comparison to sumR, or take a square root that isn't needed. I'll rename the local to distanceSquared in both places and leave the expression and the strict less-than comparison exactly as they are. Since it's a local, nothing outside these methods is affected.

The comment after the IntersetEdge assignment reads "////切线);". That looks like leftover code, so I'll reduce it to a plain "//切线". In the circle–polygon path, edgePoint is computed as polygonB.Points[mindisPoint] minus circleA.Center and then copied straight into axis. I'll assign the subtraction to axis directly. edgePoint probably has no other use, but I need to check the rest of that branch before dropping it. None of this should change behaviour, so existing collision tests should pass unchanged. A useful extra check is circles exactly touching, where distanceSquared equals sumR squared, staying non-intersecting.